The query designer's drop-handling code for set-list and tuple placeholders does not build. Several calls pass named arguments whose names do not match the methods' actual parameter names. For example, EnsureDesignerQueryState is called with designQueryIsModified/queryIsModified in one place and with openQueryDesigner/isNewQuery in another. Some type references to the Pelvazo query parts are also ambiguous. The code should compile cleanly, and dropping or moving sets and tuple members must behave exactly as it does now.

In this handler, SetListQueryPlaceholderAddSet and the add-whole-set-list path call PlaceholderHelper.EnsureDesignerQueryState with the named arguments designQueryIsModified and queryIsModified. The move path calls RemoveQueryPart with designer: and builds QueryPartMoveResult with moveWithinSameTargetPlaceholderOnly:. Elsewhere the same EnsureDesignerQueryState is called with openQueryDesigner and isNewQuery, so at least one set of names cannot match the real signature. A named argument that does not exist is a hard compile error. That is probably what breaks the build here and in the tuple handler.

I'll drop the names and pass the same values by position. I won't rename parameters to fit one caller, because callers disagree and other code may depend on the current names. Positional passing is only correct if the order matches, so I still need to confirm the real signatures. The modified-designer flag should be first, the query-modified flag second, and RemoveQueryPart's designer flag second. Where a call passes false, false the order doesn't matter. For designer, true it does, and so does the !Context.IsSourceFromSameQuery argument to RemoveQueryPart.

Other files need the same treatment. The tuple handler needs identical call fixes. In the template-instance handlers, Query.QueryParts resolves against the Query member rather than the namespace, and a bare Tuple is ambiguous, so those get fully qualified Pelvazo.Query.QueryParts names. Calls there to RemoveQueryPart that rely on an optional flag get an explicit true, which I should check against its declaration. A test should confirm that adding a single set marks the query as modified and marks the designer query per the designer flag. It should also confirm that a cross-query move removes the source part from the designer query while a same-query move does not.